Escape and space presses on the client sometimes never reach the server. If a key is released on a frame where the input-sending step does not run, the server just sees "none". Every released key should be delivered once, in the next input message, so the server reliably reacts to escape and space.

Right now the key check sits in the same method that sends the SendInput RPC. That method is probably FixedUpdate, so it only runs on fixed steps. Input.GetKeyUp is true only on the rendered frame where the key comes up. If that frame has no fixed step, the release is lost, and keyPressed is overwritten with "none" on every send anyway. Polling more often inside the send method would not help, because it still runs on the wrong clock.

My fix is to move the GetKeyUp checks into Update, inside the existing Network.isClient branch, so every frame is checked and the key is remembered in keyPressed. The sending method then resets keyPressed to "none" after the RPC, so each press is sent exactly once. One side effect: if both keys are released before a send, only the later one survives. The test should release space during an Update-only frame and then run a normal frame. It should check that SendInput carries "space" and that the key reaches clientKeyInput on the server.